The clan list never shows pagination when exactly one more clan than fits on a page exists. With nine clans, for example, there is no second page and the last clan cannot be reached. Pagination should appear whenever the total exceeds one page's worth of clans.

Right now Paginate sets data.hasPag only when total_clans is greater than perPage + 1. LoadList matches that by adding one extra row when there is no pagination, so perPage + 1 clans are meant to fit on a single page. That assumption is wrong for this list. Each page request to the server returns at most perPage clans, so the extra row can never be filled. When total_clans is exactly perPage + 1, the last clan sits on a page that is never requested. The fix is to compare against perPage alone in Paginate.

The members and listing screens use the +1 trick too. Those screens hold their whole list locally, so I leave them alone. In LoadList the extra row can stay. It is harmless, but its comment should say the row stays empty rather than claim it holds a clan. A test should pin that a total of nine clans produces a page-2 button.